Comments in the desktop main view model still point to requirement IDs such as FR-7 and FR-9. These are references into a requirements list that readers of the code may not have, and they go stale as the list changes. The comments should describe the behaviour on their own, with no requirement tags, so they stay meaningful without outside documents. Behaviour must not change.

Several comments in MainViewModel end with requirement tags in parentheses. There is "(FR-9)" on the RecorderWarning summary and "(FR-7..FR-9)" on the pre-fill comment in the registration setup. There is "(FR-7)" where SelectedRecorder is matched against s.RecorderId, and "(FR-9)" on the note above OnSkipLecternPcCheckChanged. Each comment already explains the behaviour in plain words: why the warning is null, that the last choices are pre-filled, that an earlier recorder choice is kept if the server still lists it, and that unticking the box runs the check again. The tags add nothing a reader can act on without the spec. If the numbering shifts, they quietly point at the wrong thing.

I'll drop just the tag from each of these comments and keep the rest of the wording, because those sentences are the useful part. I don't need to rewrite anything further. Nothing executable changes, so no test is needed and the build output stays the same. Other files in the project probably carry similar tags and could use the same cleanup, but that needs a separate look. This pass covers only this view model.